Every native handle wrapper constructor currently repeats the same allocate-zeroed-16-bytes-and-store-the-pointer sequence inline. This duplication is spread across many handle classes and is easy to get subtly wrong or to drift. Holder creation should live in one shared place so all wrappers build their holder identically.

Today each wrapper constructor, such as NativeModelHandle7 and ModelObserverHandle14 here and many others elsewhere, calls NativeMemory.AllocZeroed(16). It casts that block to its own layout struct type and then writes the incoming void* p into the first pointer-sized slot of that block. The logic is identical everywhere, and only the target pointer type differs. That is why I want one helper on Module1 that takes p and returns the initialised block as a raw pointer. Each constructor then only casts the result. A generic helper per layout type is the other option, but a plain untyped return plus the existing casts keeps the call sites simple and avoids touching the layout structs.

The helper must keep both behaviours the constructors rely on: the block is zeroed, and p sits at offset 0. Any Dispose or free path still needs a look to confirm it frees this memory with the matching NativeMemory call. Every wrapper constructor in the project has to switch over, including ones in other files. A test should check that a freshly built holder returns p from its first slot and zero from its remaining bytes.